The ScheduleRisk view model file carries using directives for namespaces it no longer needs, including CyraVik.Common.Framework, CyraVik.WPF.Extended.Components, TalteRo.MSPUtilities, LiveCharts and LiveCharts.Wpf. These stale imports add noise and tie the file to libraries it does not use. They should be dropped so its dependencies are accurate.

The ScheduleRisk file imports five namespaces that, as far as I can tell, nothing in it references: CyraVik.Common.Framework, CyraVik.WPF.Extended.Components, TalteRo.MSPUtilities, LiveCharts and LiveCharts.Wpf. The same kind of cleanup is going into the FourteenPoint view model and several other view models in this change, so this file is one part of a broader tidy-up. Leaving these usings in place makes the file look dependent on charting and framework packages it does not touch, and that gets in the way of trimming package references later.

The risk is that one of these namespaces still supplies a type or an extension method. An extension method would not show up as an explicit type name, so a plain search could miss it. The remaining usings, such as CyraVik.WPF.Extended, CyraVik.Common.Extensions, MSProjectUtilities and OfficeOpenXml, may already cover whatever the file needs, but I still need to check that. The real test is a clean build with no new unresolved symbols. If any chart types turn up, LiveCharts has to go back in.